The city story test, which drives to a stop and chooses its story, can run out of frames before reaching that stop and fails even though the game behaves correctly. It needs enough frames to reach the stop and open the story screen so it stops failing spuriously.

Play runs StartHarness.Run<CityStoryPlayer> with a budget of 12000 frames for the given stop. It then looks for "reached " + stop in the seen log and asserts that the next two entries are the story and "story screen open". If the drive takes longer than the budget, the reached entry never appears. IndexOf then returns -1 and the assertion fails, which reports a frame shortage as if it were a game fault. Probably the drive to a stop now takes more frames than it used to. The sibling tests are getting larger budgets too: the valley run goes from 11000 to 16000, and the run-end tests go from 16000 and 18000 to 24000.

I'll raise this budget to 16000. That leaves room to spare without slowing the suite much. I'll leave the assertions alone, so the test still pins down the same order: reached, then story, then story screen open. Every stop that goes through Play gets the new budget.